Two problems in JetLiveView need fixing and guarding with tests. When a struct root such as "motor" is renamed, a watch row named "motor.speed" should be reported at column 0. Today the rename check does not recognise it. The existing read-back test also proves too little. It writes 4321 to "counter" and reads it back through a ValueUpdateItem built with a forced "word" type. That hides a watch row that reads a variable with the wrong type. A value that only survives when the variable's own type is used should read back unchanged.

In the model's rename check, a row's name is cut at its last dot before it is compared with the identifier. The cut is made with Substring(0, lastPt + 1), so the dot stays on. "motor." never equals "motor", and colRename is never set to 0 for a member of the renamed root. The fix is to cut at lastPt. To pin this down, I load a setup file whose only row is "motor.speed" and call RenameIdentifier("motor", "drive", false, true). I expect exactly one entry, "1<°1>0<°2>motor.speed", and the 0 in it is the column.

The read-back test has a different weakness. 4321 fits a word, so reading it back with the forced "word" type passes whatever type the variable really has. The watch row's view model passes ForcedType and Name to ValueUpdateItem in the wrong order, so a row can read with the wrong type, and this test would never catch it. I want a value that does not fit a word. I write -70000 to a variable "big" in values.csy, which probably still needs to be added to the test data with a type wide enough for that value. Then I read it back with variable.Type.SymbolType.

I read through Jet32RemoteAccessVariable directly rather than through ValueUpdateItem. The update item's view model holds WPF types, and the IdeHost job that does the same write-and-read-back has the same constraint, so both should read the same way. The direct read checks the transport with the variable's own type. The swapped arguments are fixed in the view model itself. The test keeps model.Close() at the end, and the Write helper is reused for the setup-file test.